The hero's combat states refer to every state and animation by typing its name as a raw string, such as "Move", "JumpFall", "SlideWall" or "FallIdle", and the same names are repeated across many state classes. A typo or a later rename fails silently: the state change or animation simply doesn't happen, and nothing catches it at build time. I want each state name and animation name defined once and referenced from there, with the names and in-game behaviour left exactly as they are.

In the wall-slide state, and in the idle, fall and double-jump states, every call to stateMachine.ChangeState and anim.PlayAnimation takes a hand-written literal. So do anim.AnimTime and anim.AnimTimeLength. When grounded, the wall-slide update chooses between "Move" and a "FallIdle" animation that goes with an "Idle" state. When the hard wall is lost, it goes to "JumpFall". Otherwise it times "JumpSlide" to decide whether to hold the hero still or switch to "SlideWall" and slide. The wall jump plays and enters "Jump". Nothing ties these strings to the names the state machine or animator register, so a misspelling compiles fine and fails quietly at runtime.

The names come in two kinds. Some are both a state key and an animation clip with the same text: Move, Idle, Jump, JumpFall, SlideWall, DoubleJump, DoubleJumpFall, Relax, Dash. Others exist only as animations: FallIdle, JumpSlide, MoveIdle, Hit. I'll keep the shared names with the state machine and the animation-only ones with the character animation component. Calls like PlayAnimation for SlideWall or Move can then use the state-side constant, because the clip name really is the same string. An enum would mean changing the signatures of ChangeState and PlayAnimation and converting to strings at the animator boundary. That is a bigger change, and string constants avoid it while still catching typos at compile time.

The main edge case is exact spelling and case. Each constant has to hold the same text as the literal it replaces, or a transition breaks in exactly the silent way this work is meant to prevent. Anything that is not a literal stays as it is: the 0.1f timing margin, the direction arguments, the calls to movement.Stop, MoveWithSpeed and SlideBySpeed, and the order of the branches. Every other state class that still uses literals needs the same conversion. That includes the jump, move, relax and dash states, which are probably among the remaining files. Afterwards I'll search for any quoted state or animation name left in the combat code.

A test should check that each constant equals the literal it replaced. It should also run a few transitions and confirm they are unchanged. For example, a grounded wall slide with no input should play FallIdle and enter Idle. Losing the wall should enter JumpFall. A wall jump should flip direction and enter Jump. A JumpSlide that has finished its hold window should play SlideWall.